Several test fixtures each write the same bell row into the working folder's ipler.txt by hand. Some also keep their own copy of a helper that reads the form's lang fields. This duplication makes the row format easy to get out of sync between fixtures. I want one shared way to set up the bell row and read those strings, available to every form test, including fixtures that need a different reader value.

Right now most of the fixtures call File.WriteAllText on Path.Combine(klasor, "ipler.txt") with the same literal: "127.0.0.1;" + port + ";h;m;m; ; ;STATIK IP;H;ZİL;1;4;\n". The row pattern matches what pictureBox49_Click writes. One fixture swaps the 4 for a reader parameter, and VeritabaniTests wraps the write in its own private Zil(int). Two fixtures each define a private L(int n) that reads Alan<string>("lang" + n). Every copy is a place where the row format can drift.

These fixtures probably all derive from FormTesti, which already exposes klasor, Alan and Cagir. So I'll put a protected ZilSatiri(int port, string z48 = "4") and a protected L(int n) there. The default of "4" keeps every existing call meaning the same thing. The reader-page fixture passes its value through the second argument. After that, I delete the private copies and point each caller at the shared helper. The file content should stay byte-for-byte identical, so the existing tests are what pin this down: they should still pass unchanged.